The document query builder writes a bare WHERE even when the criteria contribute no conditions, so those queries fail to parse. Queries without criteria should still run. Paged results over DocumentRange also come back in no defined order, and they should be ordered by RowID.

Right now the builder always appends "WHERE" and then appends the criteria text only if stringBuilderWhereClause is non-blank. The comment assumes the criteria's Where() always supplies a condition. When it doesn't, the statement ends at WHERE and fails to parse. I could make the WHERE keyword conditional. But keeping it unconditional and substituting "WHERE 1=1" when the clause is blank is the smaller change. It also probably keeps any later text that assumes a WHERE is already open valid. The blank check uses IsNullOrWhiteSpace, the same test the following append uses, so the two branches stay consistent.

Separately, the DocumentRange wrapper filters on RowID greater than documentFilter.RangeBegin but has no ORDER BY. So row order across pages isn't guaranteed. I'll append ORDER BY DocumentRange.RowID after the range filter and before the return, so it applies whether or not a range begin was given. Tests should cover an empty criteria producing "WHERE 1=1", a non-empty criteria still producing the plain WHERE plus its text, and the trailing ORDER BY being present.